A set of C# source files begins with the same long, copy-pasted block of using directives. Many of these name namespaces the files never use, and one sets up a `Model` alias for `QueryObject`. The dead imports clutter every file, produce unused-using warnings and suggest dependencies that do not exist. Each header should list only the namespaces the file actually needs.

Every one of these files opens with the same header. It was probably copied from a template, with small variations such as an extra System.Collections.Generic. Several of its namespaces look unused in this file, and probably in the sibling files too: Jalnora.Common.UI.Controls, Common.Util and Util.Collections, Architecture.Common.Subtypes, Entities, Options and Properties, Helpers.Controls, Helpers.Structure.XmlModeler, Common.Db, Elderen.Common.Parts.WWForm, Common.FileSystem and Common.Help. The file also sets up a `Model` alias for Jalnora.Elderen.Common.Objects.QueryObject. I plan to delete those directives and the alias, keep the rest in their current order, and leave the #pragma warning disable lines alone.

I am not doing a general sort-and-prune across every file. A narrow pass keeps the change easy to review and avoids reordering noise. The real risk is a type or extension method that resolves only through one of these namespaces, or a leftover use of `Model`. For each candidate I still need to search the body for such a use before I delete it. The test is simple: the project must build with no new errors, and the edited files should produce fewer unused-using warnings.